The CPU conversion helpers in the Hyper-V provider's converter, and the disk-controller mapping, are full of casts that do nothing: values are cast to the type they already have, or to double when the expression is already computed in double. This clutter hides which conversions actually matter and draws redundant-cast hints from code analysis. I want these casts gone, keeping only the ones that change how an expression is evaluated, with every computed CPU limit, reservation, MHz value and controller bus number exactly as before.

The MHz-from-limit helper multiplies `vm.ProcessorLimit` by `vm.ProcessorVirtualQuantity` and `vm.Scope.MaxClockSpeed`, then divides by `ProcessorData.LimitMax`. Every operand is cast to double before `Math.Round`. The limit and reservation helpers do the reverse conversion and also cast every operand, except `ProcessorQuantity` in the reservation helper. In C# the evaluation runs left to right, so once the first multiplication has one double operand, the rest of the chain is promoted to double anyway. The question is which single cast keeps the arithmetic in floating point from the start.

In the MHz helper I keep the cast on `ProcessorVirtualQuantity`, which sits in the first multiplication. In the other two I keep the cast on `scope.ProcessorData.LimitMax`, which plays the same role. Dropping every cast is not an option: if the first product stayed integral, the following division would truncate or overflow, and the results would change. Because each first product still has a double operand, rounding, the `l > LimitMax` clamp and the zero-return guard all see the same values as today. In the disk-controller mapping, `(int)disk.ControllerID` only compiles without the cast if `ControllerID` is already `int` or converts to it implicitly. The compiler enforces that, so `BusNumber` cannot change.

The same cleanup touches call sites and other provider classes. Where a cast widened an operand to avoid integer overflow, removing it is correct only if the operand is already wide enough. Those spots still need a type check, and any comment that explains a cast should be looked at again. A test should fix a few known limit, reservation and MHz round-trips, including values near `LimitMax` and a zero processor count, so results stay bit-identical.